When a game is hosted, the mouse should be captured for gameplay and released whenever a popup (such as the pause menu) or the loading screen is showing. It should be captured again once these close. Without this, players either can't click menus or lose the cursor in game.

Only a test is changing here, so I am pinning down behaviour the game should already have. Through GameRun I host a game after consent and expect Input.MouseMode to be Captured. Pressing "pause" should open a popup (TopPopup non-null) and free the cursor to Visible. Then "ui_cancel" should close it and bring back Captured. The loading screen path needs the same treatment: adding a scrim flag on State.LoadingStatus should make the mouse Visible, and removing it should restore Captured. Whatever sets MouseMode probably reacts both to popup stack changes and to loading-scrim flag changes, and that needs a look.

I am checking the round trip each time, not just the free state, because failing to recapture after closing is the likelier regression. The test uses a single "test" flag. Cases with overlapping popups and scrim flags at once are not pinned down here.